The Initialize-* model cmdlets, including Initialize-EnforcedStatusPerTransportNode, declare their verb through the wrong PowerShell verb group, so the module does not build. The cmdlets should build and register under the standard Initialize verb while keeping their names and behaviour.

The Cmdlet attribute on InitializeEnforcedStatusPerTransportNode names its verb as VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the data verb group, VerbsData, and VerbsCommon has no such member, so the attribute fails to compile. VerbsData.Initialize gives the string "Initialize", so the fix is only to point at VerbsData.Initialize. Writing the literal "Initialize" would also work, but the other cmdlets use the typed verb constants, and I want to keep that pattern so the compiler checks the verb against the approved list.

The same mistake appears in every Initialize-* cmdlet in this namespace, including Label, Tag, Tier0, Footer and the Policy* ones, so all of them need the same one-word edit. A test should load the module and check that Get-Command finds Initialize-EnforcedStatusPerTransportNode with verb Initialize and noun EnforcedStatusPerTransportNode, and that importing the module raises no unapproved-verb warning.